The RadixBase enum uses mixed member names such as Base16, Base8, Base2 and DecimalRadix, while other members already read Hexadecimal, Octal, Binary. The probe radix menu and the display format code should use one consistent, readable set of names: Decimal, Hexadecimal, Octal and Binary.

The probe command builder creates four switch-radix command parameters, in the order Decimal, Base16, Base8, Base2. Elsewhere in MocCommon.Design the display-format code already switches on Binary, Octal and Hexadecimal, but it uses DecimalRadix as both the default and a case label. So the same enum is spelled two ways. I'm settling on the descriptive names Decimal, Hexadecimal, Octal and Binary. That means the old aliases go, and every caller moves to the new names, rather than keeping both spellings side by side. The probe builder and the format-to-string helper are the obvious callers. Any others still need a search, probably including serialization or persisted values keyed by name.

Order matters for the menu, so I keep the builder's sequence the same: decimal, hex, octal, binary. A test should check that the builder returns four commands with those radix values in that order. It should also check that a null presentation format falls back to Decimal and maps to the decimal localized string.